The MechComponent code, and several message and tracker classes near it, is full of explicit casts that do nothing. Arguments to string.Format and Debug.Log are cast to object, this.parent is cast to ICombatant, null literals are cast to a parameter type, and a team comparison is cast to object. All this noise makes the effect-application and serialization paths harder to read and review. I want those casts gone so the code reads the way someone would write it by hand, with behaviour left exactly as it is: the same effect IDs, the same log text, the same overloads resolved.

The component code builds passive effect IDs with string.Format("PassiveEffect_{0}_{1}", (object)this.parent.GUID, (object)this.uid), logs warnings through Debug.LogWarning((object)(...)), and hands this.parent to ApplyPassiveEffectToTarget and CreateEffect as (ICombatant)this.parent. ApplyLanceEffect filters AllActors with an explicit Predicate<AbstractActor> whose body compares (object)x.team == (object)creator.team. InitGameRep and GenerateJSONTemplate pass (Transform)null, (Mech)null and (CombatGameState)null. None of this is needed. The parameters already take object or the interface, and implicit conversion or boxing gives the same result. The casts only make the lines harder to follow.

The plan is to drop each cast where the compiler will infer the same thing. For string.Format and string concatenation, boxing happens on its own, so the ID strings and the warning text come out identical. Passing this.parent where an ICombatant is expected works because AbstractActor converts implicitly to ICombatant. The lambda in FindAll can go without the explicit Predicate wrapper, because the method's parameter type fixes the delegate type.

The team comparison needs the most care. The existing (object)x.team == (object)creator.team forces reference equality. If the team type defines its own operator==, then writing x.team == creator.team calls that operator instead. That might behave differently, for example when a team is null or when two distinct team objects compare as equal. Before I change it I want to check whether the team type overloads ==. If it doesn't, the two forms are identical and the comment about comparing teams by reference stays true. If it does, I keep the object casts there.

The null casts carry a similar risk. A bare null resolves fine only while there is a single matching overload. For PooledInstantiate, for the MechComponent constructor called with two nulls, and for the message constructors elsewhere (SequenceCompleteMessage, AddSequenceToStackMessage, SimGamePurchaseMessage), I need to check that no second overload with the same arity would make the call ambiguous or bind to a different method. The compiler settles this, so it has to build cleanly. The Debug.Log and LogWarning calls stay on the overload that takes an object message, because string converts to object implicitly.

The neighbouring files get the same treatment: GetAllEffectsTargeting(this), GlobalReferences.AddItem<Pilot>(this, ...), the AddRange calls on arrays, and the enum concatenated into an exception message. Two numeric cases need a closer look. In the ammo turns calculation I drop only the float cast on the numerator and keep the one on the denominator, so the division is still a float division. In the tracker, baseProbability = probability is fine only if that parameter is already a float or converts to one implicitly. A double or decimal parameter would fail to compile, so I confirm the declared type.

For tests, I want to pin the things that could drift. The passive effect ID for a known GUID and uid should still be "PassiveEffect_A1_7" in the documented example. Lance effects should still land on every actor of the creator's team, including the creator. Each matching passive effect should still add its own entry to createdEffectIDs. GenerateJSONTemplate should produce the same JSON as before. A clean build with no ambiguity errors covers the overload concerns.